The label and report code in IxdaLin carries dead weight. Locals are nulled just before they go out of scope, TextAndTables objects are built and never used, and some variables are assigned but never read. This clutters the code and suggests behaviour that isn't there. The cleanup should remove this noise without changing any generated PDF, barcode or XML output.

In the label-building routine, rowList and columnaligns are set to null after the row loop. Nothing later in that method seems to read them, and the garbage collector doesn't need the hint, so it is ceremony. The same holds for items and alist, which are nulled right after tmpDoc.Load(xmlFileName). Before dropping those two I still need to confirm they aren't read further down in that block. Both image/column branches, at xOffset and at char2Offset, create a TextAndTables with new PageSize() under the comment "add the left column" and then never touch it. Dropping it should be harmless, but I'll check the constructor has no side effects.

The other files get the same treatment. shtXMLFilePath is nulled just before return flag. subNode only aliases node, so I'll iterate node.ChildNodes directly. strName is computed from rptName and never used.

I'm removing code, not rewriting it, so behaviour should stay identical. The build needs to stay clean with no new unused-variable warnings. A regression check should compare the generated PDFs and the "-BarCode.xml" output before and after on the same job file.